When a triceratops finishes a fruit that leaves it still hungry (food below 25) and no other fruit is nearby, it does nothing afterwards. It should go back to waiting hungry and start walking again once its food rises to 25. Otherwise it stays stuck.

In triceratopsFamilyCtrl, the code after eating checks whether the animal is still hungry. If fruit is nearby, it starts goForFood on foodAround[0]. If no fruit is nearby, there is no else branch, so no coroutine is started and the triceratops is left idle. The fix is an else that starts the "walk" coroutine. I'm relying on walk to already wait while hunger is below 25 and to resume walking once the food amount reaches it; the intent is that it waits hungry there. I think that is better than writing a separate waiting loop here, because it keeps one place that decides when walking resumes. Whether walk keeps the hungry indicator on while it waits still needs a look.

The test in PrzetrwanieTests should cover this. Set foodAmountTriceratops to 5 and drop a single banana at the animal's position. Wait until the fruit is consumed and run a second. Then raise the food to 30 and run another second. Finally assert that glodny is inactive and that Host.Errors is still empty.